Message classes set their wire type with bare numbers such as 1009 in bnGsReg's constructors. Readers can't tell which message a code means, and a typo or mismatch between paired request and reply classes is easy to miss. Each constructor should name its type code symbolically.

Right now bnGsReg assigns dataType = 1009 in both its parameterless constructor and the long constructor that takes the id, password, name and share settings. The same pattern runs through the other message classes. Request and reply pairs like bnCfg and brCfg, or bnAgentDel and brAgentDel, each repeat the same literal. Nothing in the message classes ties a number to its meaning except scattered comments. I'm replacing the literal with a named member of bnType, GSREG here, and doing the same across the other classes. That puts the codes in one place and makes the name show up at each call site.

I need to confirm that bnType already defines GSREG with the value 1009. If dataType is an int and bnType is an enum, the assignment needs a cast, so I'll check the declared types. This change must not alter any numeric value on the wire. A test should build both bnGsReg constructors and check that dataType still equals 1009.